When a later scene also contains the persistent manager objects (game settings, power-ups and the Google Play Games service), the extra copies stay alive next to the originals. Each extra copy should remove itself, so one instance of each keeps its state and there are no duplicate sign-ins or double handling.

Today `instance` on `GameSettings`, `PowerUpsManager` and `GooglePlayGames` is an ordinary per-object field. Any check in `Awake` for an existing instance probably reads the new object's own field, which is still empty. So a second copy looks like the first one and keeps itself alive. Making the field static on all three gives every copy the same slot. The first object fills it, and later copies see it taken. I still need to confirm that each `Awake` destroys the newcomer when the slot is full, rather than overwriting it. Counting live objects by type would also work, but the field is already declared and clearly meant for this.

The test belongs in the launch test in `LaunchTests` that already checks for exactly one "[googleplay] signed in". After the sign-in it creates a new GameObject for each of the three types and asserts that the added component is already gone. That relies on Unity's destroyed-object comparison, so the destroy probably has to take effect at once. The test then completes level one and posts to the leaderboard. This shows the surviving original still works and keeps its signed-in state.